When a friend list item has no give-SP or return-SP button wired up, refreshing the item throws a null reference error as it sets the buttons' enabled state. The refresh should leave missing buttons alone and keep working, so that list variants without these buttons display correctly.

In this branch of HKFriendItem, after the visibility logic (which may hide giveSpBtn with NGUITools.SetActive), the code unconditionally sets giveSpBtn.isEnabled and returnSpBtn.isEnabled based on whether HKFriendsListDataManager's give_sp_count is greater than zero. If an item prefab lacks either button reference, that assignment dereferences null and the refresh aborts. Probably some list layouts reuse this item class without one or both SP buttons.

The smallest fix is to guard each assignment separately with a null check, so one missing button does not stop the other from being updated, and the enabled condition stays exactly as it is. I'm not restructuring the earlier visibility block or caching the manager lookup, because that is outside the failure. Other places in the class that touch these buttons probably deserve a look for the same assumption. A test should build an item with giveSpBtn, returnSpBtn, or both null and confirm that the refresh runs without throwing. It should also confirm that a present button's isEnabled still follows give_sp_count being greater than zero.